The photos screen view model no longer fits the shared photo and reactive-property APIs. Photos added from the Photos tab are still tagged with their own referencer category, while other gallery adds now use a single gallery category. Several derived flags also pass the main-thread scheduler in a way the current helper signature probably no longer reads as a scheduler. These flags are the empty log, no-search-results log, empty map and no-search-results map. Photo adds should be recorded as gallery references. The four flags should keep updating on the main thread with a false initial value.

Today `AddPhotos` hands `PhotoReferencerType.PhotosTab` to `PhotoAdder.AddSelectedGalleryPhotos`. The sibling photo collection view model passes the same kind of add with `PhotoReferencerType.Project`, and it is moving to `Gallery` as well. This looks like a consolidation of referencer kinds. The Photos tab then has no separate category, and its adds should be recorded as `Gallery`. I still need to check whether anything downstream branches on the old `PhotosTab` value, such as analytics, cleanup or reference counting. Any such branch has to be moved to `Gallery` or it will quietly stop matching.

The second issue is the four `ToPropertyEx` calls for `ShowEmptyLogView`, `ShowNoSearchResultsLogView`, `ShowEmptyMapView` and `ShowNoSearchResultsMapView`. Each passes `false` and then `RxApp.MainThreadScheduler` by position. The way other view models are being adjusted tells me which argument is which. The RFI view model writes the value, then `false`, then the scheduler. The comments view model spells out `deferSubscription: false`. So the positional slots probably no longer line up as a scheduler. Passing the scheduler by position either fails to compile or binds to the wrong parameter.

I will name the argument `scheduler:` and leave `false` in third position as the initial value. That is less fragile than inserting an explicit `deferSubscription` value, and it keeps the current meaning: start false and emit on the main thread.

The logic inside the pipelines stays as it is. `ShowEmptyLogView` still depends on `project.Photos.Count == 0`. `ShowNoSearchResultsLogView` still needs filtered Photos to be empty while the project has photos. The map flags still look at coordinates and `MapPhotos.Count`. A test should add photos through this view model and assert that the recorded referencer type is `Gallery`. It should also check that each flag starts false, or starts from the value given by `StartWith` for the two log flags. Finally, it should check that each flag updates when Photos or `MapPhotos` change, for example an empty project against a filter that matches nothing.